When the main window fails to build or show after a successful sign-in, the exception escapes uncaught from the click handler or the async OnShown handler. The user gets no readable explanation and the sign-in form is left in a bad state. Instead, the failure should be logged and the user should see a clear message.

Today OpenMainForm in SignIn resolves MainForm from the container, assigns it to context.MainForm, shows it and then closes the sign-in form. It returns nothing. If resolving or showing throws (a broken dependency, a panel that fails to load), the exception propagates. In the FormLoad path that escape happens from an async void OnShown, and in FormAuth the form has already disabled itself. I will make OpenMainForm follow the same contract as Connect: return null on success, or else the text for the user. It will catch the exception, log it with Log.Error, and return a message built from GetBaseException().Message, which is probably more useful than a wrapping resolution exception.

Both callers need to change. FormLoad can chain the call with ?? after Connect, so one error branch shows the box and closes. FormAuth has to set Enabled back to true and show the error, so the user can retry. A test should confirm that a successful load still gives a MainForm with its panels.